The UI tests each keep their own copies of the same list-row and pop-up helpers. Row button clicks also call the button directly instead of going through the scene's frame-wrapped click, so they don't behave like a real Unity click. I want one shared set of helpers whose row clicks behave like every other click.

In BattleTests, `Rows` walks the list's children with `Enumerable.Range` and `GetChild` and keeps those whose name ends in "(Clone)". `RowLabel` reads a `UILabel` off a found child, `ClickRow` calls `UIButton.OnClick()` directly, and `PopUp` scans the PopUI text. Shop, Skills and Bag tests carry near-identical versions. The direct `OnClick` is the real problem. `GameScene.Click(path)` runs the click inside a frame so that destroys settle at frame end, as in Unity. Row clicks skip that, so a row button that tears down its panel can leave the scene in a state no player would see.

I'll move `Rows`, `Text`, `ClickIn` and `PopUp` into the shared fixture. `ClickIn` will go through a new `GameScene.Click` overload that takes a `UIButton`, so the frame wrapping lives in one place. I'll keep `RowLabel` and `ClickRow` here as thin wrappers over the shared helpers so the battle tests themselves don't change. The battle tests probably reach the fixture's statics by direct import, which needs a check. The shared `Rows` iterates the transform directly, which should give the same child order with the same "(Clone)" filter. The battle tests should keep passing unchanged, and row clicks that destroy panels should now settle before the next assertion.